When an incoming invoice line is turned into an item command, its freight and insurance values are dropped and stay at their defaults. Those amounts are part of the item's cost and should reach the stored invoice item. They should be carried over from the line, and a missing value should become zero.

In the item map from LnfNotaFiscalItemEntradaView to AddLojaNotaFiscalItemCommand, ValorFrete and ValorSeguro are explicitly ignored, and the comment there says so. The logic that null-coalesces both values to zero lives in another map in the other partial file of LojaVendaCommandInputProfiler, next to ValorUnitario, CstIcms and ValorIcms. That looks like the mappings were written in the wrong map. I will move them into the item map instead of duplicating them. I will also update the comment to say that missing freight, insurance and sequence number become zero.

Dropping the explicit members from the other map probably does not lose data. If its destination has properties with those names, AutoMapper should still match them by convention from the same-named source members, and a null should go to the type's default. I still need to check that destination and confirm configuration validation passes. A test should map a line with freight and insurance set, and one with both null, and expect the values or zero on the item command.